The insurance service wrapper for a patient's exchanges saves request and response copies to fixed files under C:\DorvinixV3, but only if that folder already exists. On a fresh machine, the first save throws and the operation fails, sometimes after the remote service has already answered. The folder should be created automatically when it is missing, so the copies are written on any machine without setup. Separately, the vein-scan identity check does not dispose its service client, which breaks the wrapper's promise that every call cleans up its own client.

Today every save in the Medula class opens a StreamWriter on a hard-coded path such as c:\DorvinixV3\hastaKabul.xml, TakipOku.xml or KimlikDogrulaCvp.xml. The class comment says the folder must already exist. If it does not, the StreamWriter constructor throws a DirectoryNotFoundException. Several of these writes come after the remote call has returned, so the caller gets an exception even though the service answered. In the cancellation method, the response from hastaKabulIptal is checked against "0000", and the branches after that probably write files too, so the same failure can happen there.

My fix is to call Directory.CreateDirectory on the folder right before each write. That call does nothing when the folder exists and creates it when it doesn't, so it is cheap to repeat. I considered creating the folder once, in a constructor or a shared helper. But the folder can be deleted while the process is running, and the other files that write to this folder are getting the same per-site call. Keeping the pattern identical everywhere makes it easy to check that no write was missed. In the cancellation method, I put a single call after the service call and before the result branch, so that whichever branch writes finds the folder in place. I also update the class doc comment, because it currently says the folder must already exist.

Edge cases: some sites spell the drive as "C:" and others as "c:". On Windows this is the same path, so that doesn't matter. If the drive is missing or the process can't create folders there, CreateDirectory throws instead of StreamWriter. That is still a failure, but it happens at the real cause. Each call still overwrites the previous copy, so only the latest exchange stays on disk.

The damar izi verification method creates MedulaServisYardimciIslem but never disposes it, unlike the class's stated contract. I'll dispose it right after the response has been serialized to KimlikDogrulaCvp.xml. The response object is already in memory, so reading sonucKodu and damarIziSorguDetay afterwards does not need the client. An exception thrown before that point would still leave the client undisposed. Whether the other methods wrap disposal more robustly needs a look.

A test should delete C:\DorvinixV3, call hastaKabulToXML and hizmetKayitToXML with some filename, and assert that the XML files now exist and hold the serialized objects. Running the same calls again with the folder already present should also succeed and overwrite the files.